The cut scenes of levels 3 and 4 have no working cameras. The back-up, cam-back, spin and forward/backward cameras are never built in those scenes, and nothing points them at the player. Those cut scenes should show their cameras following the player, so the sequences play as designed.

The scene builder sets up each level's stage and markers, then wires each level's controller with Controller<T>, which adds the named component on a child of the level. Nothing sets up the camera children of the cut scenes in levels 3 and 4. BackUpMove, CamBack, TCam1, TCam2Forward and TCam2Backward therefore only run when a test builds them by hand on loose objects, aimed at a dummy target. I plan to take the first child of gm.levels[2] and gm.levels[3] as the cut scene. The comment says the cameras sit in it after the stage and the marker. For each script I find the child named after its type, add a Camera, then add the script itself. I set the Target/target of BackUpMove and CamBack to the player's transform. I could reuse Controller<T>, but it looks under the level and not under the cut scene, and it would not add the Camera. A small helper in the same style is clearer.

The camera test should load level 3 and find these components through the host instead of making its own objects. It should check that BackUpMove stays put for 2 seconds and then backs away, and that CamBack faces the player. TCam1 should reach 300° of yaw. The forward and backward cameras should move ±3 on z from where they start, not from the origin. After that it waits for the main camera before the follow checks.